The time zone helpers in the shared EvbeDex.Common library now live under the Utilities namespace, so EvbeDex.Common.TimeZone no longer resolves. This helper file, and every other consumer, must be repointed so the solution compiles again without changing behavior.

This file imports EvbeDex.Common.TimeZone and aliases TimeZoneInfo to EvbeDex.Common.TimeZone.TimeZoneInfo. That alias is there on purpose. With System also imported, a bare TimeZoneInfo would be ambiguous with System.TimeZoneInfo, and the alias makes the EvbeDex type win. Since the library now puts these types under EvbeDex.Common.Utilities.TimeZone, both the using directive and the alias target have to move. A bare swap of the using directive alone would leave the alias pointing at a namespace that no longer exists.

I'm only retargeting namespaces, not adding shims or global aliases in the library. That keeps every call site explicit. The plain EvbeDex.Common import stays, because other types probably still come from there.

Text helpers such as TextHelper appear to have moved to EvbeDex.Common.Utilities.Text in the same way, so other files need that import. Every file that names a bare TimeZoneInfo alongside System needs the alias as well. The check is simply that the whole solution builds with no ambiguous-reference errors and that time zone conversions give the same results as before.